An array that is wide or tall enough for the overview, such as 200 x 100 spots, but whose other side falls in the middle size range, opens at the wrong zoom level. It should open at zoom level 0. Returning from the fully zoomed-out view should also bring back the Spot information tab.

Right now the zoom-from-array-size code runs three independent checks. The first, for width over 160 or height over 130, sets zoom to Parameters.Zoom1 and zoomLevel to 0. The second, for the middle band, runs even when the first has matched, so the last match wins. A 200 x 100 array therefore ends in the middle band. The Spot tab is added in the middle branch only while zoom still equals Parameters.Zoom0. The large-array branch never adds it, so after the user zooms out to Zoom0, which removes the tab, choosing a large template again leaves the tab missing.

I will make the middle check an else-if so the larger band decides. Because the middle branch no longer runs after the large one, the large branch now has to call AddSpotInformationTab itself when zoom was Zoom0. The constructor has the same three checks and needs the same else-if.

Tests should cover these cases:
- A 200 x 100 template lands on Zoom1 with zoom-out enabled.
- Zooming out to Zoom0 removes tabPageSpot.
- Reselecting the template restores Zoom1 and the tab.
- A new design whose default template is that wide array starts at zoomLevel 0.